Geocoding lookups in the game's config code go to three fixed external hosts hard-coded in that code. Tests and local runs can't point them anywhere else, so a launch can't serve geocoding on localhost or check how the game behaves when the service is unreachable. Geocoding URLs should be settable next to the configuration URLs.

Right now the config code builds its own geocodingUrls with F.arrayFill(3, ...), producing numbered hosts under an external domain. The configuration URLs, by contrast, live as a public static readonly array in LORVARELSettings, and the test harness overwrites index 0 before launch. Geocoding can't be redirected that way because its array is private to the config code, so that is why it is stuck on the fixed hosts. I'll follow the same pattern: add a geocodingUrls array of length one in LORVARELSettings pointing at the local server's geo/csv path, and have the config code read it instead of building its own.

The test Game class then sets geocodingUrls[0] to its own server, or to a port where nothing listens when geocoded is false. Its handler has to answer /geo/csv with a CSV row starting with the caller's address. Tests should pin down both paths: a served lookup and a failed one.